Both games write their .svb saves to the same folder, and each game's Continue button picks the newest .svb file in it, whatever game it belongs to. So if I play Battle Royale Tycoon after Ninja Tycoon, Ninja Tycoon's Continue tries to open the Battle Royale save, and the reverse happens too. The load list has the same mix. Each game's Continue and load list should only ever offer that game's own saves, so players resume the run they expect.

Right now NinjaTycoon.FileSystem.GetLoadFileList builds its list from every "*.svb" in GameHandler.LOC_NINJATYCOON_SAVES and sorts it newest write time first. The BattleRoyaleTycoon file listing does the same with its directory's "*.svb" files. Index 0 is treated as the continue file. A Battle Royale save written as "park.svb" ends up in that same folder, so whichever game saved last wins both Continue buttons. The extension carries no game identity. The file header does: SaveSystem.FileData has headerData.fileType, which is NinjaTycoonSave or BattleRoyaleTycoonSave.

I'll filter each list before its sort. Any file that SaveSystem.Load rejects, or whose fileType isn't the caller's own, gets dropped with a RemoveAll. Giving each game its own extension or folder would also work, but players already have saves, and that change would orphan them. Checking the header keeps every existing file readable by the right game. It also drops junk files, which SaveSystem.Load already refuses, as the existing test with plain text shows. The cost is reading each file's header on every list call. Save folders are small, and the sort is already quadratic, so that's fine.

The test should go through the real menus. Start a Ninja campaign, build a wood generator and run superfast until wood reaches a known value. Then save a Battle Royale game with 12345 gold and make it the newest file. Ninja's Continue must still show wood "270". Then make the Ninja save newest, and Battle Royale's Continue must still restore 12345 gold.